Reading V-ECU export settings from a module definition file should never fail on a malformed file. The read is wrapped in a try/catch that is meant to return an empty result. But a broken file can still throw later, when the caller walks through the returned entries. I want a malformed file to give an empty result at the call itself.

ReadFromEpdFile loads the XML and registers the "AR" namespace for r4.0. It then returns ReadFromPackage(xmlDocument.DocumentElement, "/", xmlNamespaceManager) from inside a try whose catch is meant to swallow errors. ReadFromPackage is a lazy iterator, though. Returning it runs none of its body, so the SelectNodes calls and the recursive walk through nested AR-PACKAGEs happen only when the caller enumerates. By then the try has already been left. Anything thrown during the traversal escapes to the caller and is not turned into an empty result.

The fix is to materialize the sequence with ToList() inside the try, so every traversal error is caught there. I keep ReadFromPackage lazy, since it recurses and yields definitions before sub-packages. I correct its comment, which says the caller's enumeration drives the traversal; that is no longer true. A test should pin down two things. First, paths like "/Defs/Can" and "/Defs/Sub/Com" come back in that order, with the settings read from admin data. Second, a malformed file yields an empty sequence rather than throwing when it is enumerated.